The video list's info label shows a raw placeholder key instead of the selected count, total, size and free space. The search box also keeps every title that sorts at or after the typed text rather than titles containing it. Both should behave as users expect.

Right now `infoLabel.Text` is built with `String.Format` from the literal "VIDEOS__SEL_OF_TOTAL_0_1___TOTAL_SIZE_OF_SELECTED_2___NEXT_ITEM_SIZE_3". It has no braces, so the seven arguments are ignored and users see that key verbatim. I'll replace it with a real format string. The arguments alternate values and `Environment.NewLine`: `numCheckedItems` at 0, `index` at 2, `currentItem.EstimatedSize` at 4, a line break at 5 and `GetFreeSpaceText()` at 6. The string should therefore use {0}, {2} and {4} on one line, then {5}{6} to put free space on the next. Slots 1 and 3 simply go unused. Reordering the arguments isn't needed.

The search filter uses `CompareTo(...) >= 0`, which is an ordering test, so "zebra" passes a search for "cat". Switching to `IndexOf(...) >= 0` on the lowercased strings gives a substring match. An empty search box still matches every item because `IndexOf` of an empty string is 0. A test should check that "cat" keeps "Funny Cat" and drops "Zebra". It should also check that the label shows the counts, the size and the free-space text on a second line.